Beams never give a solid preview or cast to a mesh, because their mesh representation is always empty. A frame should be drawn, and cast to a Mesh, as a closed box: the outer rectangle of its section, with depth along local axis 2 and width along local axis 3, running between the frame's ends, in document units. Users can then see member sizes and orientation in Rhino. A frame whose section has no sizes should still give nothing.

Today MeshRep just returns null, so anything that wants a mesh from a StructBeam gets nothing, even though the beam already knows its PropID, its Curve and its OrientZ. I can look up the section in mModel.Sections and read "D" and "B" from its Sizes. If the section is missing or either size is absent, I keep returning null instead of guessing. Sizes are in model units, so I scale by GGRhino.mScaleToCAD to match the document-unit Curve. Local 3 comes from the cross product of the chord (end minus start) with OrientZ, unitized and scaled to half of B. Local 2 is OrientZ scaled to half of D.

A plain eight-vertex box is enough. I add four corners at each end, four side quads and two end caps, wound so the caps face inward. A swept Brep meshed afterwards would cost more and would not be exact. I use the straight chord between the ends, so curved frames probably come out approximate. The test should cast a beam to a Mesh with an R300 rectangular section and check that its extents are 2, 0.2 and 0.3 and that it has six faces.